The data-model classes in Calculation.Database are full of casts that do nothing: values are cast to the type they already have. The worst case is the XML attribute reader for property templates, where every attribute read is wrapped in a string cast. This noise makes the code harder to read and review, and it triggers redundant-cast warnings from analyzers. The goal is to remove these pointless casts while keeping behaviour exactly the same. Every attribute should still be read, parsed and defaulted as before, and serialization output must not change.

ReadAttributes takes an XmlReader and, for each known attribute name, calls reader.GetAttribute, stores the result in the local s, and then either assigns the parsed value through the public property or sets the backing field to null when the attribute is missing. Every one of those calls is written as (string)reader.GetAttribute(...). GetAttribute already returns string, so the cast adds nothing. It appears thirty times in this method alone and buries the part a reader cares about, which is the attribute name and how the value is parsed.

The cause is plain: these casts were never needed. Since s is declared as string and the call returns string, removing the cast cannot change overload resolution or assignment. A null from a missing attribute also passes through unchanged either way, so the null-check branches behave exactly as they do now. The same pattern shows up in sibling classes in this namespace. Examples include casting DocBody to byte[] when assigning DataValue, casting prop back to FilePathProperty before setting Parent, Info and calling SaveFile, and casting writer to BinaryWriter before Write. I want to clean those up in the same pass so the namespace is consistent.

I am deliberately not restructuring the method. I could see folding the repeated "read, parse or null" shape into small helpers for bool, int and enum attributes. But that would change how the code reads and could blur the differences between branches. Some branches assign through the property and others reset the field, and Overrides and Index intentionally leave the current value alone when the attribute is absent, as the existing comment says. A pure cast removal keeps every one of those decisions exactly where it is. That makes the change trivially reviewable: each line differs only by the dropped cast.

The edge cases here are about not changing semantics by accident. In ReadAttributes there is no risk, because the expression type is identical before and after. The sibling edits need more care, and I still need to check each one against the declared types. DocBody must already be a byte[]. prop must already be declared as FilePathProperty for the member accesses to compile without the cast. The writer parameter must expose the same Write overloads for DocName, Name and DocCaption. The GetObjectData change needs the closest look. Dropping the (object) casts on ObjectId, ActiveLink, MainLink and Caption can make the compiler pick a typed AddValue overload instead of the object one. I need to confirm the stored values and their later retrieval in SetObjectData still match.

Nothing else should need to change. No signatures, attribute names, defaults or parse formats move. The enum conversions through int.Parse for Type, OptimizationType, RegistrType, Flags and Overrides stay as they are, and so do the bool.Parse calls. I will rebuild the whole project to make sure every removed cast was truly redundant. Any cast that was actually doing a conversion would surface as a compile error rather than a silent difference.

A test should pin down that ReadAttributes gives identical results before and after. One case supplies every attribute and checks the parsed properties. Another supplies none and checks that the nullable fields are cleared while Overrides and Index keep their prior values. A round trip through the binary Write/Read path and through GetObjectData/SetObjectData should also show the same data coming back.